In the service that builds the per-user zip export, the QR code section is hard to read because the names mislead. The local holding a rendered PNG QR code is named as if it were a generator, even though a separate `QRCodeGenerator` exists right beside it. The helper that writes QR images into the archive takes a bare `i` for the number that picks the zip folder. I want clearer names so the code says what it does. The zip layout, file names and image output must stay exactly as they are.

For each user, the loop builds a `PngByteQRCode` from `new QRCodeGenerator().CreateQrCode(...)`, using the full name plus key at ECC level Q. It then calls `AddQRPngToZip` three times, for "1080", "720" and "480", each with the matching `project.QRPixels*` size. The helper renders the PNG with black on white and writes an entry whose path is `settings.ZipFolderFileName` formatted with the index, followed by `settings.QRFilePath` formatted with the user key and the size name. Nothing is broken. The local `qrCodeGenerator` is not a generator, though; it is the rendered code, and the helper's own first parameter is already called `qrCode`. The integer is the same `i` that names the folder in the XML entry next to it, so it probably stands for a server slot. Calling it `i` inside the helper says nothing.

I am renaming the local to `qrCode`, to match the helper's parameter, and the helper's `i` to `server`. I am not extracting a loop over the three resolutions or changing how the folder name is formatted. That would mix a structural change into what should be a pure rename, and the other files I am tidying at the same time are also small cleanups: renames, inlined locals and a literal replaced by `Delimiter`. If anything calls `AddQRPngToZip` with a named argument `i:`, that call needs updating, so I still need to check for one.

No output should change. A test should build the archive for a small project and check that the QR entry paths still combine the folder name for the index with the user key and each size name. It should also check that the PNG bytes are the same as before.